When no enterprise record exists yet, the controller's enterprise update endpoints (including the one that also adds embedded mail servers) fail with an unhandled error. They should instead answer with a clear "not found" response, so clients can tell a missing enterprise from a server fault.

Both update actions first reject a null body with BadRequest. They then load the enterprise with new EnterpriseCollection().Load().FirstOrDefault() and pass the result straight to UpdateEnterprise. FirstOrDefault returns null when nothing is stored, so UpdateEnterprise probably dereferences null. In the first action, AddEmbeddedMailServers runs on the incoming value before that. The likely result is a NullReferenceException, which ends up as a server error or whatever the surrounding handler does.

I'll add a null check right after the load in both actions and return NotFound(). In the first action the check sits before AddEmbeddedMailServers, so no mail servers get added for an enterprise that doesn't exist. I won't create an enterprise on the fly here, because an update endpoint shouldn't quietly turn into a create. Tests should check that both endpoints return 404 when the collection is empty, that the first one makes no mail-server side effect, and that the normal update path still works.